The client has no way to learn about the character's chat results, inventory, balances, game store favourites and best sellers, daily login rewards, weekly challenges, or season pass. Either the server can't tell it about these things or the client can't understand what it's told. Opening Daily Login or Weekly Challenges shows nothing real. Claiming a challenge never updates the window, the chat or the seals. The server needs to send each of these facts in a form the client recognises, so these windows reflect the character's actual state.

The server packet namespace has some messages already, such as the one carrying calendar events as a list of ClientCalendarEventInfo. It has none for chat lines, inventory contents, currency balances, store favourites and top sellers, daily login state, weekly challenges or the season pass. The client-side types these would carry, such as ClientDailyLoginReward, WeeklyChallengeEntry, ClientSeasonPassInfo and ClientUserSeasonPass, are being defined in the shared library. The dialogs that would show them (DailyLoginBox, WeeklyChallengeBox, SeasonPassBox, GameStoreBox) have nothing to feed them.

I'm adding one sealed Packet per fact, reopening the same namespace, rather than one general "state" packet. The client dispatches on packet type with a Process overload each, so small packets keep each handler to a single dialog call. A few choices need care. InventoryInfo sends the whole inventory, with each item placed by its own Slot, not a diff. The handler can then clear the array and refill it, and a missed update can't leave stale cells. GoldChanged carries all three balances together so the store's currency display refreshes once. WeeklyChallengeInfo's WeekEndDate is exclusive, the day after the week's last day, so I'll document that on the property. The dialog then has to subtract a day when it labels the week's end.

The dispatcher needs handlers for every new packet, and all but InventoryInfo and GoldChanged map onto existing dialog methods. The serializer and any packet registration probably need a look so the new types are known. Tests should pin down three things. Opening Daily Login shows this Monday's week and today's claim state. A weekly claim is enabled only when Progress reaches Target and the entry isn't yet Claimed. Claiming pays the seals and reports the result in chat.